When a scenario runs a command whose set does not take, the command's own error can be erased afterwards. The solve that follows may succeed and clear the mark. A failing command should stay marked as failed, so the run stops there and the user sees which command went wrong.

After each scenario command, the undo engine reads `ruleEngineMediator.LastSolveStatus`. If it holds a value, the engine calls `SetSolverError` with `NoError` when the solve succeeded and `SolverError` when it failed, then clears the status. Because a success writes `NoError`, it overwrites whatever error state the command set for itself, such as a VARIABLE SET that was rejected. The solve status is now relayed from the solve worker through `RelaySolveStatus`, so this path runs more often, and the overwrite would hide real failures. I only call `SetSolverError(SolverError)` when the solve failed, and I leave the command untouched on success. I still reset `LastSolveStatus` to null in both cases so the next command does not inherit it.

Tests should pin down two runs. In the first, a SET drives DP above the inlet pressure. In the second, an explicit SOLVE under MANUAL mode fails. In both, the command and the scenario read `IsSolverError`, the run ends in Ran, and the later `In.W` set never applies.